When a round ends, the broken vase pieces stay in the scene instead of being cleaned up. A grabbed piece is also held at the wrong point. The game should clear all pieces at game over, and the grab should attach exactly where the player touches the piece. Tests should check both.

At game over, GameController destroys the fused root and then calls _BrokenObjects.Clear(). That only empties the list, so any loose BrokenPiece objects stay in the scene. Each one needs its gameObject destroyed before the list is cleared. The testing-pedestal branch has a similar leak. CreatePrimitive makes a live sphere, and Instantiate then copies it, so the template has to be destroyed too. When grabbing, PlayerController sets _GrabJoint.anchor using the hit collider's InverseTransformPoint. But a joint's anchor is in the local space of the joint's own transform, not the connected body's. The fix is to convert hit.point with _GrabJoint.transform instead.

The tests should pin both fixes. After "GAME OVER", assert that Pieces is empty. In the grab test, the piece sits at Player.position + (2, -0.5, 0), so assert the anchor is near (1.5, -0.5, 0). That is probably the point where the grab first touches the piece's surface, in player-local space. The existing position check then confirms the piece stays put.